Schedule 7's IncludeT2S7 value is unreliable. Two scripts write it, S7_seeFunctionField1_Script and S7_IncludeT2S7_Script, and whichever runs last wins. So whether T2 Schedule 7 is included depends on execution order, not on the documented formula. IncludeT2S7 should come only from its own rule, and the seeFunctionField1 calculation should land in its own field.

Right now S7_seeFunctionField1_Script builds a boolean jh from s and @as. It comes out false unless the CCPCAllYear test passes. It then assigns jh to "IncludeT2S7" on the current multiple. Its own doc comment admits this is the same field S7_IncludeT2S7_Script writes, and that the last writer wins. S7_IncludeT2S7_Script carries the real formula: T2_3:Line300 nonzero, any of the listed S7/S7_2/S7_4 lines active, and substantive or CCPCAllYear. So the stored value flips with script order. The function name says it should target seeFunctionField1, so I point the Assign at "seeFunctionField1". I'll rewrite the comment to say IncludeT2S7 is owned only by S7_IncludeT2S7_Script.

I won't drop the seeFunctionField1 script or merge the two, because something probably reads seeFunctionField1. I still need to confirm that seeFunctionField1 exists as a field in S7 and check who reads it, since it may never have been populated. A test should run both scripts in either order. It should check that IncludeT2S7 matches the formula every time and that seeFunctionField1 holds jh.